The project no longer builds because named arguments at several call sites don't match the parameter names of the methods they call. The Zenitsu bolt trail calls pass width: and lifetime:, but the trail's Init now takes size: and seconds:. These calls need fixing so the mod compiles and the flash and sixfold trails keep their current look.

Both Zenitsu casts build a ZenitsuBoltTrailFx and call Init with the named arguments width and lifetime. The flash uses 0.6 and 1 second, and the sixfold uses 0.45 and 0.7 seconds. Init's parameters are now size and seconds, so these names give a compile error. The same kind of mismatch shows up elsewhere in the mod. CharizardKitFx.Circle takes wobble rather than lift, Fx.BakugoBlast takes small rather than flinch, and ExitRoute's outcome enum is Kind. Some helpers also gained default values.

I'll rename the arguments at each call site and leave the values untouched. Adding back old-name overloads or aliases on the trail class would keep two names for one thing. Switching to positional arguments would hide what 0.6 and 1f mean. I still need to confirm that size and seconds really mean the same thing as width and lifetime, so the trails look and last as they did before. The build succeeding is the main check. A visual check that both trails still span from start to end, raised one unit up, is worthwhile too.